The SUNAPI playback driver still uses the old names from the shared unit-driver contract for three things: the query context id parameter, the event that returns sequence results, and the status code for connection failures. Other drivers are moving to the current names. If this driver stays on the old ones, it stops building against the common library. The server and the driver would also stop agreeing on which key carries the query context and which event carries sequence replies. Query, export, cancel and replay should keep their current behaviour while speaking the current contract.

The playback code uses the query context id throughout. QueryEvent and ExportSequence both read StartTimestamp and a QueryContextId from the command parameters. Each then builds an OnEvent of type AssetUpdateNotice that echoes the timestamp and the context id, sets EndOfItems to true and sends it back with m_callbacks.SendBackEvent. CancelQuery reads the same QueryContextId. The sequence query method reads it too, registers its CancellationTokenSource in m_queries under that id, and starts a response OnEvent, also AssetUpdateNotice, carrying the id. StartReplay reports StatusCode.ConnectionError on three failures: the record profile request fails, the profile number is out of bounds, or no stream URI can be obtained.

The problem is that the shared enums are being reorganised. The other drivers are moving in step. Bosch Divar swaps NetworkError and Reserved for UnitConnectionFailure and InvalidResponseFromUnit. TelroVex drops E_MalformedDeviceResponse for InvalidResponseFromUnit and Codec for VideoInput_Stream_Codec. Several drivers swap EntityType.Ptz for PtzMotor. For this file, the matching targets are ParameterType.UnitPlayback_Sequence_QueryContextId, EventType.SendSequenceData and StatusCode.UnitConnectionFailure. I'm going to rename at each use rather than add aliases or a translation layer. A local mapping would keep two vocabularies alive in one driver, and it would hide any mismatch with the server side.

Consistency is the part that can actually break. The context id is written by one path and read by others. If the sequence query reads the new key but CancelQuery still reads the old one, CancelQuery silently falls back to string.Empty. It then never finds the entry that m_queries.AddOrUpdate stored, so cancellation quietly stops working. The server side probably matches replies to requests by this parameter. So the event payloads and the parameter lookups all have to move together, in QueryEvent, ExportSequence, CancelQuery and the sequence query method. The same goes for the event type: anything that waits for sequence data will expect SendSequenceData for both the empty notifications and the real results.

For the status codes, I'm mapping ConnectionError one-to-one onto UnitConnectionFailure. The "Record profile not found" case is arguably a bad response rather than a connection problem. Still, reclassifying error semantics is a separate decision, and keeping the mapping flat avoids changing how the server reacts to these failures. The messages themselves stay as they are.

Beyond the hunks I'm touching, the rest of this class still needs a look. The code that later adds sequence items to the response, and anything that removes entries from m_queries, may use the same old names and would fail to build if left alone. Anything elsewhere in the SUNAPI code that builds or parses these events should be checked for the same reason. QueryEvent's withResult parsing and the timestamp handling don't change.

A test should pin down four things. First, QueryEvent and ExportSequence each send back exactly one SendSequenceData event, with the incoming StartTimestamp and context id echoed and EndOfItems set to true. Second, a query started with a given context id can be cancelled by CancelQuery using that same id under the new key. Third, StartReplay sets UnitConnectionFailure, with the existing message, when the profile request fails, when the profile number is out of range, and when the stream URI is missing. Fourth, a command carrying no context id still produces an event whose context id is empty rather than throwing.